The background gate worker object exposes the contract id as a property spelled "BackgroupGateContractId". The misspelling shows up in every place that queues gate commands, deduplicates them and asks the Cyvadex client for gate info. It reads as a typo, makes the property hard to find when searching for "Background", and is inconsistent with its sibling properties. The property should be spelled BackgroundGateContractId everywhere, and behaviour should not change at all.

Today the worker class has BackgroundGateCommand, BackgroundGateCommandId and BackgroundGateLocationId, but the contract id is BackgroupGateContractId. In this file it is set in two places where a contract parameter is split on separatorEqual and parsed into a Guid before QueueGateCommand. It is also compared inside the lock on _backgroundGateObjects to skip duplicates that share a command id and contract id. Finally, it is passed to cyvadexClient.GetGateInfoFor in the retry loop. I want a plain rename of the property in the worker class and of every use here. I am not adding an alias under the old name. The name is probably only used in code, so an alias would just keep the typo around.

Nothing about values or logic changes. The Guid parsing, the duplicate check and the retry around GetGateInfoFor all stay as they are. The real risk is a reference I miss. Anything that binds to the property by name, such as serialization, reflection or stored state, still needs a look, because a rename would quietly change a persisted or wire name. The compiler will catch the rest. A test should queue two workers with the same command id and contract id, check that only one is kept, and check that the contract id parsed from the parameter is the one passed to GetGateInfoFor.